SVG text elements are drawn too low. Their glyphs end below the y coordinate instead of resting on it as the baseline. For example, "H" at y=100 with a 40px font should end at row 100. Text has to sit on its baseline so that labels line up with the rest of the drawing.

The helper that converts the SVG text position into an AddString origin subtracts an offset from y. It computes that offset as the ascent scaled to pixels minus the descent scaled to pixels. AddString places text by the top of its cell, so moving the origin up by ascent alone puts the baseline at y. Subtracting the descent as well leaves the glyphs about one descent too low. For a 20px font with em height 2048, that is roughly 4.2 px. The fix is to use the scaled ascent alone as fontHeight.

I also want the Font built in the same helper to take GraphicsUnit.Pixel. The size is treated as pixels everywhere else, so the font should be in pixels too. The comment explaining the offset needs rewriting to describe ascent only.

A test should render "H" at y=100 with a 40px font onto a bitmap and find the lowest row with alpha above 128. That row should fall within 98 to 101. An "H" has no descender, and its outline pen can reach one row further down.